When a saved option file's path uses forward slashes, for example on Mono/Linux or from a path typed with '/', the title taken from the file name is wrong: the whole path ends up in the title instead of just the base name. Titles and search folders should come out right whatever separator the path uses.

Right now the save handler finds the last backslash in saveFileDialog1.FileName and keeps everything after it. It then cuts mOptionExtension off the end to get the title, which is stored before the file is written. If the path uses '/', LastIndexOf returns -1 and Substring(0) keeps the whole path, so the directories leak into the title and into column 0 of the file. I will search for either separator with LastIndexOfAny over '\\' and '/'. I am not switching to Path.GetFileNameWithoutExtension, because that depends on the platform's separator and would not split backslash paths on Linux. I also want to keep the existing explicit extension trimming.

A name with no separator still gives -1 and keeps the whole name, which is fine here. The same backslash-only split appears in the material save and read code, the group-name check and the search-path code, so those get the same fix. The search-path code that calls Substring(0, pos) with no guard still breaks on a bare file name, and it probably needs a look. A test should check that "C:\d\x" + ext and "/d/x" + ext both give the title "x".